The LF marker ("НЧ Маркерный") check script no longer fits the updated device and result enumerations that the rest of the Mds scripts now use. It still refers to the old generator device type, RPM sensitivity, VOR commutation and Ok/Fail result names. The script should compile against the current names and pick the members that match an LF marker measurement, while keeping the same sequence and pass limits. This matters because a mismatch either breaks the build or, worse, sets the generator or switching unit into the wrong mode, and the whole LF marker check becomes meaningless.

Today ScriptBody resets the generator with Gspn1AscdHelper.SetDefaults using CurrDevTypeEnum.NAV. It reads the VOR output selector back, sets RpmSensitivity to ERpmSensitivityEnum.R05 on that copy and writes it back. After setting up the scope it switches the oscilloscope commutation with EVorCommutationEnum.VOR. Every check then pushes ScriptResult.Ok or ScriptResult.Fail into ResultCollection. These are the generator-off DC mean, the AC peak-to-peak noise, and amplitude plus frequency at 3000, 1300 and 400 Hz. Each check is followed by the key/value write and the progress message, which read ResultCollection.Last().

The sibling scripts are moving to a reworked set of enum names. They use ScriptResult.Passed/Failed in place of Success/Fail, CurrDevTypeEnum.Vor and CurrDevTypeEnum.Marker, ERpmSensitivityEnum.Sensitive, EVorCommutationEnum.Rpm, and so on. This script has to follow the same vocabulary or it will not build. Some of the old names are generic, like NAV and VOR, so this is not purely mechanical. I have to choose the member that describes what this script measures, and it measures the LF marker output.

For the generator I use CurrDevTypeEnum.Marker, the same type the route-marker script now passes. For commutation I use EVorCommutationEnum.LfMarker, since the scope must look at the LF marker channel. The route-marker script uses Rpm for its own path, which is a different measurement. For RPM sensitivity that script picks Sensitive, but the old R05 value here was clearly a different setting from its old value. The closest counterpart is probably ERpmSensitivityEnum.Weak. I still need to confirm against the enum definition that Weak is the value R05 used to encode. The selector is still modified on a read-back copy, so the other fields keep their values.

The results become ScriptResult.Passed and ScriptResult.Failed, matching the other scripts. A purely textual replace of Ok and Fail would be risky, because "Fail" appears inside "Failed". I change each ternary deliberately. The thresholds and comparison operators stay exactly as they are:
- mean below 0.25 V;
- peak-to-peak below 0.5 V;
- amplitudes from 1.0 to 1.5 V inclusive;
- frequency windows of 2850–3150, 1200–1400 and 350–450 Hz.

The ordering also stays, with each Add immediately before the key write that reads Last(). ScriptResultHalper.GetDisplayName has to map Passed and Failed to sensible text. That probably already holds, since the other scripts rely on it, but it is worth a look.

Beyond this file, everything still naming the old members must move together. That covers any other script, helper, or code that aggregates results, for example GetMinResult. GetMinResult has to order Passed, Failed and Error correctly, or a run mixing Passed and Failed checks could report the wrong overall result. The other scripts also change cancellation results and SSM cases, but in this part of the script I leave nothing for those.

For tests, the compile itself catches missing names. A useful behavioural test fakes the drivers and checks three things: SetDefaults receives Marker, SetOscilloscopeVor receives LfMarker, and the selector written back carries Weak with its other fields unchanged. It should also check boundary readings, such as amplitude exactly 1.0 and 1.5 and frequency exactly 2850 and 3150, which must yield Passed. A mean of exactly 0.25 must yield Failed. The ScriptResultsKeyValue pairs should carry the display name of the matching result.